The filter code builds HQL conditions with named parameter keys for folder, report and dashboard filters, but the values behind those keys cannot be bound to an NHibernate query. Callers have to work out for themselves how each value should be bound. As a result, IN / NOT IN lists, natural-sorting comparisons and null values are easy to get wrong. The wanted outcome is that the filter binds every parameter it hands out, correctly.

The generator gives out keys through GetParameterKey and records each one in _ParameterKeys against its OperandValue. It never binds those values to a query, so every caller has to repeat the type handling. I'll add a SetParameters(IQuery) method that walks _ParameterKeys and binds each entry. A NaturalSortingStringWrapper is unwrapped to its Value first. An array becomes a SetParameterList, which is the form IN / NOT IN expect. A byte[] is excluded, because it is a single binary value and not a list. A null value is bound with NHibernateUtil.String, since NHibernate cannot infer a type from null. Anything else goes through plain SetParameter.

I check for Array rather than IEnumerable, because string is enumerable and IN operands are probably stored as arrays. The data-fetch binder uses IEnumerable and excludes string instead, which is a different choice. The caller of FilterCriteria then calls SetParameters after GetQuery, so that path probably needs a look. Tests should record the IQuery calls and pin down the key names and which method each value goes through. They should cover arrays as lists, an unwrapped wrapper, null as a string-typed null, and byte[] as a single value.